In the player script, some variables that hold spawned scene instances are named as if they were prefabs. The equipped weapon's instance and the instantiated player model are both called "prefab". This makes it easy to confuse them with the real prefab assets, such as the weapon prefab passed into ChangeWeapon. Rename them so each name says what it actually holds. Behaviour stays exactly the same.

In Start, the result of instantiating modelPrefab goes into a local named currentModelPrefab, and only its Transform is kept. In ChangeWeapon, the field currentWeaponPrefab holds the object returned by GameObject.Instantiate. That same field is what gets Destroyed on the next swap and what currentWeapon's weaponscript is read from. So both names call an instance a prefab, while prefab, modelPrefab and crowbarPrefab really are assets. ChangeWeapon takes a parameter literally named prefab and assigns a clone of it to a field also ending in Prefab. That is the confusing spot. A reader could think Destroy is being called on the asset.

I'll rename the field to currentWeaponObject, since it is the live GameObject, as opposed to currentWeapon, which is its component. The model local becomes simply model, because its scope is a few lines. I'm not touching the public prefab fields, so inspector references stay valid. The weapon field is private, so the inspector isn't affected. Other uses of currentWeaponPrefab elsewhere in this class still need a check so none are missed. No logic changes: the null checks, the spawn offset and the parenting to modelTransform stay the same. A compile plus a quick weapon swap in play mode is enough. The old weapon instance should still be destroyed and the new one still spawns with its weaponscript picked up.